The test that a refused licence hands Revit no points forces the point-cloud query API support to None. New users don't necessarily start there. The test should run under the settings a fresh install actually gets, so it covers what real new users see.

Right now the test pins PointStreamAccess.PointStreamAccessApiSupport to PointStreamAccessApiSupport.None. Its name describes the case where the engine serves no iterator of its own. That covers one configuration, not the one a new user actually starts with. If the shipped default of RevitPointCloudQueryApiSupport is, or becomes, something else, the behaviour that matters most goes unchecked. Other files in this change probably touch that default, so the test needs to follow it rather than hard-code a value.

Calling InitSettings, as OnStartup does, is the obvious way to get that default. But it reads the WPF Globals, which a unit test can't rely on. So I'll construct a fresh UIComponents.Properties.Settings and cast its RevitPointCloudQueryApiSupport to PointStreamAccessApiSupport. That copies the value the same way InitSettings does. The rest of the test stays as it is: before the check answers, points stream at the coarsest level, and once it refuses, Revit gets nothing. I'll rename the test to say it runs under a new user's settings.